The 3D arc tool in a 3D sketch has no test showing that an arc drawn by clicking three points on a body leaves its marker points behind. The wanted outcome is that such an arc comes with its centre, start and end marked in the sketch, so users can snap to them. This needs to be pinned down so it cannot regress unnoticed.

The neighbouring tests already drive the 3D sketch commands through a ClickSession. They start a sketch beside a box, ctrl-click corners of the box top, and accept, as the spline-on-body test does. The arc command has no equivalent check. What matters for the arc is less its exact geometry than the point entities it creates. I expect, though I should confirm in Sketch3DArcCommand, that each arc gets its centre, start and end recorded as Point entities whose EntityData carries a "C_", "S_" or "E_" prefix plus the arc's own EntityData.

The test only needs the existing helpers: Start3DSketchBesideABox, CtrlClicksThenAccept with the corners (0, 0), (10, 0), (10, 10), and Drawn. It asserts that exactly one Arc is drawn, then looks for the three prefixed marks among the sketch's owned Points. I use Contains rather than an exact set because the clicked corners may also leave points of their own. Like its neighbours, it runs inside WithoutSettingsFile so it is unaffected by user settings. No production code should need to change unless the marks turn out to be missing.